Check-point reports build their query string from player ID, check-point ID, device ID, function value and crash info exactly as given. Characters such as spaces, ampersands or equals signs in those values can corrupt the request. Every value should be escaped consistently, whichever caller sends it.

Right now the five-argument sendCheckPoint in CheckPointMgr drops PlayerID, CheckPointID, DeviceId, FuncValue and crash_info straight into string.Format, and the comment there even says so. Only some callers protect themselves. CHttpHelper.SendInformationPoint runs Uri.EscapeDataString on id, value and info before calling in, and other callers probably don't. So the encoding depends on who calls. I'd rather escape each value in one small static helper at the point where the URL is built. That way every caller gets the same encoding. Callers that already escape would double-encode, so SendInformationPoint has to pass raw values, and other callers of this overload still need a look for the same reason.

Null or empty values become an empty string, because Uri.EscapeDataString throws on null. That lets SendInformationPoint pass value and info as they are. URL_PREFIX and HTTP_REQ_PARAM stay unescaped, since they are fixed parts of the URL. A test should send a crash string containing '&', '=' and spaces and check that it arrives as a single percent-encoded funcvalue or crash parameter. It should also check that a null field yields an empty parameter, and that values from SendInformationPoint are encoded exactly once.